Coding new elements always covers elements from every phase of the model. Users working in phased projects need to limit coding to elements created in one chosen phase, so that other phases are not touched. The default should keep today's behaviour of coding all phases.

The settings class currently holds the digit counts for the reference component type numbers and a `CategoryItem` whose `SelectionId` of -1 means no specific category is selected. Nothing in it describes a phase, so whatever collects new elements for coding has no way to narrow them by phase. I am adding an `Int32` phase id with -1 meaning every phase, exposed through a plain get/set property like its neighbours. I considered a richer object in the style of `CategoryItem`, but a bare id is enough for a filter. The -1 sentinel matches the existing category convention and keeps settings that never set it behaving as before.

The rest of the work is elsewhere. The element collection has to skip elements whose creation phase differs whenever the id is not -1. The UI needs a way to pick a phase, and settings persistence probably has to carry the new value. An id that no longer exists in the model needs a defined outcome. Tests should check that -1 still codes everything and that a specific id codes only elements created in that phase.